The kind of mail change is spelled "Junked", which breaks the pattern of the other kinds like marking read or unread, and the kinds are not kept next to the change record that uses them. The list of kinds should read consistently and sit beside that record, because the undo and announcement reporting code depends on it.

Right now `MailChange` builds its sentence from a switch on `MailChangeKind`. `Junked` maps to "moved … to Junk". Anything the switch does not name falls through to "moved … back to your Inbox", which is presumably how the not-junk case is phrased. The junk kind is a bare past-tense verb, while the kinds it pairs with read as `MarkedRead`, `MarkedUnread` and `MarkedNotJunk`. Its opposite has to be spelled `MarkedNotJunk` either way, so only the junk side breaks the pattern. I am renaming it `MarkedJunk`.

I am also declaring the enum in this file, next to `MailChange` and `ChangedMessage`, so the whole shape that `IMailChangeReport.Changed` receives lives in one place. It keeps the same nine kinds, in the same order apart from the rename. Every other reference to `Junked` still needs a look and has to move to the new name; a leftover one would stop the build. The wording must not change: a test should pin that `MarkedJunk` still says "moved … to Junk". It should also pin that `MarkedNotJunk` reaches the default branch and says "moved … back to your Inbox".